The LAYDEL layer-picker dialog still lists hidden layers. A user can choose one, and it gets deleted along with everything on it. Hidden layers should never be offered in the picker, just as external-reference layers are not. The LAYDEL dialog test should also show that a hidden layer cannot be picked and that its entities survive.

The loop that fills the picker skips names containing '|' because those belong to external references. When m_disableSpecial is set, it also skips layer "0", the current layer and locked layers. Nothing checks LayerTableRecord.IsHidden, so a hidden layer reaches the list. From there the dialog script can select it and LAYDEL erases it. I will extend the existing xref check to `|| ltr.IsHidden` rather than add it to the m_disableSpecial condition. That way hidden layers are excluded from every listing of this picker, not only when special layers are disabled. Whether that also matters to other callers of this listing still needs a look.

I will extend the existing LAYDEL dialog test rather than write a new one. It will add a layer H with a line on it, mark H hidden in the same transaction that locks B, and then try to pick B, H and A. The test should assert "[dialog] no item H" next to the existing message for B. It should check that A and its line are erased, and that neither B nor the line on H is erased.